When a character returns or jump-kills the ball while it is still flying a tweened path, such as a skill shot, the old flight keeps driving the ball. The new hit can then be overridden or misplaced. Every return should take the ball over cleanly from the tween it interrupts.

Right now the hit states send the ball on a new flight, or snap it to a point, without first stopping whatever tween is already moving it. The jump-kill states do this by setting the position to the JumpKillBallPoint child. The dive states and the PC kill states call things like RivalLeftUpJiQiu and RivalKill. If a skill shot started by PlayerJumpKill is still tweening, it keeps writing the ball's position, so the snap or the new trajectory gets fought over. The comments already admit the inconsistency: the right lift stops the tween, but the left lift and the right dive do not.

The fix is to call owner.Ball.StopTween() in each hit or jump-kill path before the ball is repositioned or relaunched. I am not patching one state at a time as bugs show up. Where the new flight is launched directly in the state, as in the PC kill states, the stop has to come before that launch. In the dive exits it goes after the trailer call. I should probably check that stopping a tween that is not running does nothing. The test should pin the failing case. It plays P1vsPC, the player serves, then fires a Girl skill shot. PC1 is forced into PC1JumpKillState mid-flight. The test asserts that the ball sits at PC1's JumpKillBallPoint, and then that the rival scores and the player does not.